When the MeR provider returns an inbound or outbound fiscalization status that is not a known value, the model reports it as Successful. That is misleading, because an unrecognized status is not proof that fiscalization went through. Such values should be treated as Waiting, the same result a null status already gets.

InboundFiscalizationStatusExp and OutboundFiscalizationStatusExp both check the raw status with Enum.IsDefined against MerStatusFiskalizacijaEnum. A defined value maps directly. The else branch, hit when the value is not a member, returns Successful. A null makes Enum.IsDefined throw, and the catch returns Waiting. So an unexpected code from MeR gets reported as a successful fiscalization. That is the riskiest possible reading, and it does not match how null is handled.

The fix is to have the else branch return Waiting in both getters, so any unknown value ends up with the same result as null. I am keeping the try/catch and the direct mapping of defined values as they are. The XML doc comments currently say Successful, so they need updating to say Waiting. Tests should cover four cases for each property: a defined value maps straight through, an undefined numeric value gives Waiting, null gives Waiting, and Successful comes back only when the input really is Successful. Callers that branch on Successful should probably get a quick review, since unknown statuses will no longer reach that path.